In a chart panel that stacks several charts and scrolls them together, two things go wrong. When one chart is scrolled, only that chart tells its subscribers that its visible argument range changed, and the other charts in the panel stay silent even though their range moved too. Also, clicking on a lower chart draws its cross lines in the wrong place, because the position is read in the panel's coordinates instead of the chart's. Every chart should report the range change, and the cross lines should appear exactly where the user clicked.

The panel keeps its charts' visible arguments in step. When the range changes, it loops over the charts and updates each one's Arguments (when that is empty) and its Table, but it never raises the chart's own VisibleArgumentRangeChanged. So a handler on a chart that was only moved along by the panel never fires. I'll call chart.OnVisibleArgumentRangeChanged() inside that loop. I still need to check that the chart that started the scroll doesn't also raise the event on its own path, because that would make it fire twice. The test scrolls the top chart once and expects exactly one event on each chart.

For the cross lines, the Position setter stores the value as is, and OnMouseChanged passes the mouse point through that same setter. I'll move the store-and-clear-PreferCrossVal-and-invalidate logic into a private SetPosition that works in chart coordinates. OnMouseChanged will call it directly. The public setter will take a point in the host's coordinates and subtract m_chart.HostOffset before calling SetPosition. The getter keeps returning chart coordinates. This mix of coordinate spaces is odd, so the doc comment has to say it plainly. HostOffset probably needs to give the chart's location within the panel, and I'll check that. The test clicks a third of the way down the lower chart's area and expects Position to equal the click minus bottom.Bounds.Location. It also expects a Lime pixel on that row near the left of the area, so the horizontal line has to land at the click.